The scripting constructors build their prototypes, native function members and string return values through three factory helpers on the global object, function and string classes. Those helpers have short, meaningless names, so anyone reading or adding a constructor cannot tell what each call produces without looking up its body. We want these helpers to carry names that say what they create, with every constructor in the project updated to match. Script-visible behaviour must not change: same prototypes, same members and attributes, same returned values.

Today this constructor gets its prototype from global.ObjectClass.hkf(this), and the prototype is defined ReadOnly, DontEnum and DontDelete. It wraps each handler (InvokeRenderTemplate, GetStringValue, InvokeSendSms and the others) as a script function with global.FunctionClass.hfe<JsDictionaryObject>(...), and it returns the rendered template text through Global.StringClass.hly(result). The same three calls appear in the hash/XML constructor, the request-store constructor and the flow-define wrapper, and probably in further constructors. The names hkf, hfe and hly are unclear, and that is the whole problem. Nothing here is broken at runtime.

I plan to rename the helpers on their declaring classes: CreateWithConstructor for the object one, CreateNativeFunction for the function one and CreateString for the string one. Then I update every caller. I could add well-named wrappers that forward to the old methods. That would leave two names for one operation, and new code could keep using the opaque one. A straight rename keeps one entry point and lets the compiler find every call site for me.

The function helper has at least two call shapes. One is the generic form taking a method group, as in this file. The other takes an explicit Func<JsDictionaryObject, JsInstance[], JsInstance>, as the request-store constructor does. Both need to end up under CreateNativeFunction, so I will check that every overload is renamed together and that overload resolution still picks the same one. The bodies stay as they are. Whatever hly does today with a null string, for example a Sno or Remark that is null, CreateString will do the same. Anything that reaches these helpers by name through reflection or string lookup still needs a look, because the compiler will not catch those.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should confirm three things: the constructor's prototype property is still read-only, non-enumerable and non-deletable; the prototype members are still DontEnum and callable from script; and the render-template call still returns a script string with the same text as before.